The example program that exercises the entity parts labels its doc summary and its step comments with job numbers (J13 to J19). Those numbers are internal planning tags and mean nothing to someone reading the example to learn what the entities do. The comments should describe each step in plain words, without the job references, and say the same things otherwise. The other example programs and test summaries get the same cleanup, so the samples read consistently. What the program prints and how it behaves must not change.

The `Program` class in `Entities.Example` has a summary that says it runs "the entity parts' jobs J13-J19". Each block in `Main` starts with a comment whose first word is a job tag: "J13: a flat chart of accounts becomes a tree", "J14: a raw voucher's period and totals", and so on up to "J19: the input-VAT certification plan's summary". The J18 comment runs onto a second line, and that second line has no tag. The code under each comment builds its records and prints one line that starts with the same tag, for example "J13 levels: ", "J14 period ", "J15 stored lines: ".

The problem is only about readability. A reader who opens the example to learn how `SubjectFullInfo`, `RawVoucherMain`, `VoucherShowDto`, the two `Asset` types, `Sale` and `ListIncomeCheckedInvoicePlan` behave gets a number in front of each explanation. That number points to nothing they can look up, so it is noise. The text after each tag already says what the block does, so the fix is to drop the tag and start each sentence with a capital letter: "A flat chart of accounts becomes a tree", "Depreciation figures, 007's (rate in percent) and 013's (rate as a fraction)". In the summary, "jobs J13-J19" becomes just "jobs".

I thought about also removing the tags from the `Console.WriteLine` strings, but I am leaving those alone. Changing them would change what the program prints, and the task is to leave behaviour untouched. Someone may be comparing the output by eye or in a script, so renaming those labels is a separate decision. The related tax-affairs centre example makes the same choice: its comments lose "J20:" and "J21-J22:", but its output strings such as "J20 signing info of 8002 ..." and "J22 declare method ..." keep them. I will follow that so the samples stay consistent. The tax-declaration `BaseModelTests` summary also drops "J34:" and "J35:". There the two sentences are joined with "also", because without the tags nothing would show where the second subject starts.

There are a few small things to watch. The J18 comment continues onto a second line, and that line needs no change. After the summary edit, it still has to say the program works on records it creates itself. The J17 comment refers to "007's" and "013's" to tell the two asset types apart. Those are not job tags, and they are the only thing in the comment that shows which type has the rate in percent and which has it as a fraction, so they stay. I must also make sure none of the edits touches a string literal or an initializer on the same line, since each comment sits on its own line right before the code.

Other files in the project probably carry the same kind of tags in comments, and the task covers them as well. I should search for "J" followed by digits inside comments and doc summaries, and leave the printed labels as they are.

A test has little to check here, because only comments change. The program has to build, and its output has to match the output from before the edit line for line, tags included. If the example's output is checked anywhere, that check should pass unchanged, and that is the proof that nothing but the wording moved.